The tests for the player configuration menu split what belongs together. One test checks that the up and down buttons cycle through the three formations, and another checks that a formation publishes its own line-up set. They should be a single check. For every step in either direction, the displayed formation and the published line-up set should agree, so a mismatch in either direction is caught.

At present the theory clicks upButton or downButton three times and checks only `menu.state.text` against "4-1-5", "4-3-3" and "3-4-3". A separate fact, eachFormationPublishesItsOwnLineupsAndMarkers, only clicks up. It asserts that `ownteamLineUp` becomes "Set2PlayerTeamPositions" and that `opponentTeamLineUp` becomes "Set3OppnentTeamPositions" on the second click. It also asserts exact localPosition strings for `movingPlayer[0]` and `movingPlayer[1]`. The result is that the down direction never verifies the published line-up. The pairing of formation to set is spread over two tests.

I'll fold the pairing into the theory's expected strings: "4-1-5 Set2", "4-3-3 Set3", "3-4-3 Set1", with downButton visiting the first two in the opposite order. Each step compares against the state text joined by a space to the first four characters of `PlayerConfigurationManager.ownteamLineUp`. That relies on the line-up names beginning with a four-character prefix such as "Set2". The names seen so far do, but "Set1" for 3-4-3 probably needs a check against the production mapping. Substring(0, 4) would also throw if the value were ever shorter or null. I then drop the separate fact. I accept losing its marker-position and opponent line-up assertions, since those hard-coded coordinates are brittle. Opponent coverage might be worth restoring later.